A wall or light line can currently be given a zero length from the editor inspector by setting its span so that its end lands on its start. That leaves a degenerate line. Such a value should be refused and the line left unchanged. Hit-testing against a line should also follow the actual line, not its bounding box. Diagonal lines currently register crossings that never touch them.

The SpanX and SpanY setters on Segment add Start to the incoming value and then snapshot and move End. Nothing stops the new End from coinciding with Start. I'll add a check before the snapshot that throws EntityDefinitionException with StringTable entry 12191 when the result would collapse both coordinates onto Start. Throwing before the change is recorded means the line keeps its old end, and the editor can report the refusal. The editor test that sets SpanX to 0 on a horizontal light line should confirm the span stays as it was. ColorZone's alpha setter gets the same kind of guard.

IntersectsSegment currently builds a rectangle from the min/max corners and calls Collision.RectSegment. A diagonal line therefore claims every crossing of its bounding box. For an axis-aligned line the box has zero width or height, which probably behaves oddly at the edges. I'll use a true segment-segment test instead, Collision.SegmentsIntersect(Start, End, pFrom, pTo). Padding the rectangle would keep the diagonal problem, so that option is out.

The editor selection drag may now need slightly different coordinates to hit the same lines. Tests should pin down that a diagonal line does not report a crossing that only passes through its box. They should also cover a crossing that just reaches an endpoint.